The shared recipe-server contract enums now use a new, consolidated set of member names. This includes the recipe action result codes and the per-member error codes. The recipe server's set and load paths still refer to the old names, so the project no longer builds against the contract. Update these paths to the current vocabulary so the server compiles again. Every outcome should still be reported: class not found, lock held by another client, file missing, member not found, success, and unexpected failure. Clients and PLC variables read these codes, so the reported results must stay meaningful.

This file handles setting recipe values and loading recipes. It reports results through RemRecipeActionSuccess on result.Data.Error, and per-member outcomes through RemRecipeMemberErrorCode. Today it uses RecipeNotFound when TryGetInternalRecipeDefinition fails, RecipeLocked when TryLockRecipeAsync refuses, and ActionNotCompleted in the catch-all exception handlers. It uses RecipeFileNotFound for a missing sub-recipe file or a FileNotFoundException, and NoError as the success check before it stores InitialRecipeName. On the member side it compares against UnknownMember, NoError and NotFound. The contract enums have been renamed, and these names no longer resolve.

The neighbouring code is moving to the same vocabulary. The save path maps UnknownClass to NoRecipeClass, LockingError to Locked, MissingInformation to InvalidParameter and ErrorOccurred to UnknownError. The server status and variable error enums are being renamed too. So this file needs the same treatment: map each old name to its current counterpart and leave the control flow alone. A wider cleanup could follow, but doing it here would mix a rename with behaviour changes.

The clear mappings come first. RecipeLocked becomes Locked, and NoError becomes Succeeded on both enums. RecipeFileNotFound becomes FileNotFound, and the member-level NotFound becomes MemberNotFound. The filter that merges sub-recipe results into returnValues skips placeholder entries, so it now compares against MemberNotFound. The comment above it still says UnknownMember, which I should probably reword so it matches. The logic stays the same: entries that carry the placeholder code do not overwrite the root's placeholder, and when several sub-recipes know a name, the last one enumerated still wins.

Two mappings are less obvious and I want them visible rather than buried. The first is a missing recipe definition. In the set and load paths I map it to FileNotFound. The save path maps its missing-class case to NoRecipeClass instead, so the same condition may now report different codes in different operations. The second is the unexpected exception in set and load. I map it to HasMemberErrors, but the save path uses UnknownError for its catch-all. The startup code treats HasMemberErrors as "still counts as loaded". That means a load that threw would then go on as if it had partly succeeded. Both choices need a second look against the contract's intended meanings before I consider this finished.

Other code reads these values. The startup load in the server checks for Succeeded and HasMemberErrors to decide whether to continue. It also creates a server-side buffer through GetOrAddRecipeData when neither code is present. The trigger-variable code writes Data.Error straight into a PLC variable, so the numeric codes a machine sees may shift with the new enum. Probably other clients compare these codes as well. Those uses still need a look, as do any files not yet updated to the new names.

Tests should pin down the code each path reports. Setting values against an unknown class should give one code, and setting while another client holds the lock should give Locked. A load whose sub-recipe file is missing, or that throws FileNotFoundException, should report FileNotFound. An injected exception should produce whatever failure code is finally settled on. A successful server-side load should update InitialRecipeName, and a failed one should not. A set that returns anything other than Succeeded should leave the value unbuffered and unsaved while still unlocking. A merge over several sub-recipes should keep placeholders for MemberNotFound and let the last known value win.